In the pet scratch-effect code, two names make the logic harder to follow than it needs to be. The array of the pet avatar's colliders is called `collArr`, and the position parameter of the scratch-spawning helper is a bare `v`. Please give both descriptive names so readers can tell at a glance what they hold. Behaviour should stay exactly the same.

The method first gets the active `PetAvatar` and collects every `Collider2D` in its children into `collArr`. Later, a nested loop keeps only those entries of `allHits` whose collider matches one of these, and puts them in `hits`. The name `collArr` only tells you the type, not that these are the pet's own colliders used as a filter. That filter is the whole point of the loop. `GenerateScratchAt` has a similar problem: it takes a `Vector2 v` that is passed straight to `Instantiate` as the spawn position, so the signature doesn't say what the vector means.

I'll rename `collArr` to `petColliders` and `v` to `position`, and update every use inside these methods. This is a pure rename, with no change to types, loop bounds, the equality check or instantiation, so behaviour is identical. The parameter name is not part of the call syntax in C# unless someone uses named arguments, so I should still search for any call that passes `v:` by name. Beyond that check, nothing else needs to change, and no new test is needed; the existing behaviour just has to compile and run as before.